Some gameplay and UI code is cluttered with casts that change nothing, like float casts before a float division, a double cast on an argument that already converts implicitly, and `as` casts on values that already have the target type. They make the arithmetic harder to read and review. They should go, with every computed value staying exactly the same.

In WorldLevelModel, `_expRatio` and `_upGradeSkillRatio` are computed by casting `iter.Value` or `iter.ExVaule` to float and then dividing by 100.0f. The float literal already forces float division, so the cast adds nothing, whether the field is int or long. If the field were a double, dropping the cast would not compile, because a double cannot be assigned to these float fields. So the compiler checks that this is safe. The open-day getter wraps `ServerTime.seconds / 1000` in a double cast before `AddSeconds`. That division runs inside the parentheses either way, so any integer truncation stays as it is, and the result widens to double implicitly. `diffDay` therefore cannot change.

I am keeping this strictly to removing casts across the related classes and not rewriting any of the logic, so the cleanup adds no behaviour changes. The same pattern appears in the `as` casts on enumerator values and on `Instantiate` results. A test should pin down that the ratios at the `DvalueLeft`/`DvalueRight` bounds and the day count near a day boundary stay the same as before.